The file dialog types still include a block of ad-hoc members listed as "Named by MLDesign (014)": PopupGlobalTable, TABLE, GRAPHIC, VariableBatch and others. They duplicate the purpose-named types, and call sites across the designer use them inconsistently. Every dialog should use the shared, purpose-named dialog types so the legacy block can be dropped. Dialog titles and filters must stay the same.

In this import dialog, the switch on ImportObject opens the file picker with the legacy members PopupGlobalTable, PopupGlobalCheckTable and PopupGlobalInformation. Each case already sets a filter for a global table, a global check table or a global file. The export dialog does the same job with TABLE, CHECKTABLE and GRAPHIC. The dialog for the global check file uses MLDesignOpenOtherFileThanUsbHost. So one kind of file is reached through several unrelated names. Because I'm deleting the whole legacy block from the enum, every reference to it has to move, or the build breaks.

Here I map each case to the type that matches its filter: SelectGlobalTable, SelectGlobalCheckTable and SelectGlobal. The export side uses the same three, so importing and exporting share one dialog type per file kind. Title and filter stay as they are. I'm not adding new enum members, because the Select* names already describe these uses. Elsewhere, the table file dialog moves to SelectCsvOrTxt, and its CustomFuncion becomes Encoding, since it sets EncodeType. The remaining legacy members still need to be checked for references in the files I haven't touched. A test should confirm that each import case builds a dialog with the expected type, title and filter.